In the derby betting screen, switching back to the Box or Box Combinations scheme shows empty input fields, even though the quantities the player entered earlier are still stored. When leaving Box Combinations, only the first field is cleared and the rest keep stale text. Also, the Box scheme does not reset the input-clearing state on entry, so it depends on whatever the previous action left. The fields should show the stored quantities again when a scheme is reopened, and should all be cleared when it is left, without losing the stored values or the bet total.

Today the Box branch hides everything, shows the next button, the box grid and the lucky pick, and selects the first horizontal field. It never touches clearInputFlag, and the old comment admits the flag keeps whatever value the previous action left. The Box Combinations branch sets clearInputFlag to true but also never writes anything back into the fields. On the way out, ClearBoxCombinationsInputFields only empties boxCombinationInputFields[0]. The values live in boxInputs and boxCombinationInputs, so the stored state survives, but the UI shows none of it. My guess is that the text-change handlers use clearInputFlag to decide whether to update the stored arrays and the total.

On entry I will copy each non-null stored string into the matching InputField, looping only while the index is within both arrays. I will bump characterLimit up by one before setting text and back down afterwards. That way a stored value is probably not cut off by the field's limit when assigned in code. I set clearInputFlag to true only after the restore in both branches, so the assignments themselves count as non-user edits. On exit, the Box path sets the flag to false before ClearBoxInputFields. ClearBoxCombinationsInputFields sets it false and then empties every field, so the stored arrays and total stay intact. I still need to check that ClearBoxInputFields and the change handlers really honour the flag this way, because that is inferred, not confirmed.

Edge cases: null entries are skipped, and arrays of different lengths are bounded by the loop conditions. A test should do the following. Enter values in both schemes and switch away, checking that every field is empty and the total is unchanged. Then return and check the fields show the stored values again and the total has not doubled. Also check that a fresh edit after entry updates the stored value, since the flag is now true.